In the Grass component's Twist method, the two local progress variables are misspelled as "angleProcess" and "wigglePrecess". The names describe how far each phase of the animation has got, and the typos make the code harder to read and search. Please rename them to the correct spelling without changing how the grass bends, wiggles or returns.

Twist computes two fractions from _waiter.completedOf. The first is the bend fraction, over twistDuration * (nonWiggleTime/2). The second is the wiggle fraction, over wiggleTime. These fractions choose the phase. While the bend fraction is below 1f, the rotation eases toward startEuler + twist. After that, while the wiggle fraction is below 1f, it flutters around the twisted pose. Otherwise it returns to rest. Both names describe progress, but they are spelled "angleProcess" and "wigglePrecess". The second one is misspelled differently from the first, so searching for either name misses the other.

I am renaming them to angleProgress and wiggleProgress. That means updating every use inside Twist: the two declarations, the two if/else-if conditions, and the two Mathf.Sin arguments. Both are method locals, so nothing outside Twist can refer to them and no other file needs to change. I keep the expressions, the thresholds and the existing comments exactly as they are.

No behavioural test is needed. The only check is that the project still compiles and that the grass animation looks the same in play mode.